When VSS backup information is gathered, the machine name and volume names start out as empty strings. An empty name appears blank wherever it is shown to the user. These should default to meaningful placeholder names instead, so every entry is labelled even when no real name is available.

In GetBackupInformation, the VHDBackupInformation object is constructed with an empty string as the machine name. For each file group that yields a non-empty drive letter, volumeName is reset to an empty string before the image file name is looked up from the volume GUID. If nothing later fills in a real name, that empty value probably reaches the UI or mount logic as a blank label. I want a shared, named default for each case rather than scattering literal placeholder strings.

I'll introduce DEFAULT_MACHINE_NAME and DEFAULT_DRIVE_NAME constants and use them at both initialization points. Other providers or consumers may compare against the empty string to detect a missing name. Those checks still need a look. A test should confirm that a backup with no resolvable machine or volume name reports the default values rather than empty strings.